When a cashier signs in with a PIN on a till where someone else (for example the manager) is the signed-in account, the cashier's sales are not recorded under him. The cashier is already passed into the checkout entry points, but the payment that gets written to the order carries only the shift, not the cashier. The reprinted copy therefore does not name who actually rang up the sale. Each payment should record the cashier who took it, on every route: cash, card, manual card, mixed, debt, recovered card, and fiscal-first. That keeps receipts and per-cashier accountability correct.

Today the public checkout methods on CheckoutHost already receive the cashier. PayChoice has a CashierSub, ConfirmMixedAsync takes a cashierSub, and FiscalFirstReceivedAsync and FiscalFirstRetryTerminalAsync take one too. They then drop it. PayAsync accepts only parts, received and shiftId. FiscalFirstStepAsync accepts only the step and shiftId. The shift id reaches the payment JSON, but nothing about the person does. So a sale taken by a PIN-switched cashier falls back to whoever the session says is signed in, or to nobody.

The fix is to pass the cashier through the same path the shift id already takes. PayAsync and FiscalFirstStepAsync each gain an optional cashierSub. Every call site forwards what it was given. In the fiscal-first step, each payment object gets a cashierSub field wherever one is missing, alongside the existing shiftId stamping. I could also look the cashier up inside PayAsync from the current operator state. But the callers already hold the value the operator chose when the sheet was opened, and threading it keeps payment writing a pure function of its inputs. The retry closures in FiscalFirstStepAsync have to capture cashierSub too, including the one built after an HttpRequestException. Otherwise "Повторить" would quietly record the payment without the cashier.

ConfirmRecoveredCardAsync is the awkward case. It has no PayChoice, only the first open shift for the location. I'll keep the whole shift object instead of just its Id and use shift?.Cashier.Sub, so a recovered card payment is attributed to that shift's cashier. When no shift is open, both values are null, as before. The fiscal-first loop writes cashierSub only where the field is null, so it won't overwrite an existing value. When cashierSub itself is null it just writes null, which matches the current absence. I still need to check what the non-fiscal-first body of PayAsync does with the new parameter when it builds the payment, and whether the server-side copy rendering reads it.

For the test, the shell helper EspressoAsync needs to open the shift on behalf of a given cashier. So it takes an optional ShiftCashier and forwards it to CashShiftApi.OpenAsync. The default of null keeps the other tests unchanged.

The test signs in as manager@example.test and opens the shift for ("st-2", "Борис Котов"). It then switches the operator by typing PIN 2222 on the Operator model, pays 150 in cash, and taps reprint. It reads the first file in the bridge's prints directory and asserts it contains "Кассир: Борис Котов". That checks the whole chain from the operator switch through the payment record to the printed copy, rather than just inspecting JSON.